After the GLS notification to the courier succeeds, the shipment is left in ImportFinished status. It should be in the same "notified with the courier" status that the other carriers now use. Otherwise pickup ordering and later steps that check for that status skip GLS shipments.

Right now, when the preparing-box insert returns an id, the GLS method stores it in gls_ShipmentNumber. It then sets sh_status to ImportFinished and logs the notification success event. The comment says OrderCourierBulk later sends that number to book the pickup. Across the shipping code, the state a shipment enters once it is registered with the courier is being unified on E_ShipmentStatus.Notification. The CZL method, the pickup-order status checks and the BaseLinker gate all look for Notification now. A GLS shipment left in ImportFinished would probably fall outside those checks. That would block ordering a pickup or sending data to BaseLinker.

The smallest fix is to set Notification at this spot. The other option is to add ImportFinished to every status check, which would keep two names for one state, so I don't want it. The event call reads shipment.StatusEnum after the assignment, so it will log Notification. I still need to check whether the GLS pickup and delete paths compare against ImportFinished. A test should show that a successful insert sets gls_ShipmentNumber to the returned id and sets the status to Notification. It should also show that the failure path leaves the status as it was.